The cluster parsing code and several cluster classes match on bare numbers, such as cluster 29 for the Descriptor lookup, and this is hard to read and easy to get wrong. Those places should use the project's named cluster, attribute and enum identifiers. Behaviour must not change.

In ClusterParserHelper, the parts list is found with SingleOrDefault over ecavObjects. It matches entries where ClusterId is 29 and AttributeId is 3. Nothing in that expression says that 29 means the Descriptor cluster, so a reader has to know the Matter numbering. The same kind of literal turns up elsewhere. BindingCluster switches on 0x00, and the OnOff-style cluster uses 100 as its marker for a null StartUpOnOff. I am replacing the cluster literal here with (uint)ClusterId.Descriptor. The cast is needed because ClusterId on the object is compared as a uint. Changing how the lookup is done is not part of this task. The comments note that SingleOrDefault can throw when two keys parse to the same ids. That behaviour and the JArray-only handling stay as they are.

The main risk is a wrong enum value. ClusterId.Descriptor should equal 29 (0x1D). Likewise, StartUpOnOffEnum.ReturnToPrevious has to equal 100 for the null marker in the other cluster to keep round-tripping. I still need to check both values. The attribute id 3 stays a literal for now. A test should feed an entry with cluster 29 and attribute 3 holding a JArray and check that PartsList is updated. It should also check that a non-JArray value leaves PartsList untouched.